In the order-taking view's gift card check, if the cashier edits the card number while the check is still running, the result of the old number gets applied. The card then shows as checked or rejected for a number it never checked. The shown outcome should always belong to the number currently in the field.

Right now DoCheck sets checking, calls model.CheckAsync for the card, and then writes checkedCard or checkError from whatever comes back. The finally block clears checking and renders. Nothing compares the field against the number that was sent. A reply that arrives late for an outdated number still marks the card valid, or shows its error. Any check the user triggers while checking is true is probably swallowed, so the new number may never get its own check.

I plan to capture number.Text before the await. After the await, in both the success and the failure path, I return without touching checkedCard or checkError if the text has changed. In finally, after checking is cleared and Render runs, I start DoCheck again when the text differs. That way the newest number always gets its own check. I chose this over cancelling the old call, because it needs no token plumbing into CheckAsync.

Edge cases:
- The user changes the number several times. Each finish re-checks only the latest text, so repeated edits settle.
- OperationCanceledException still propagates unchanged.

A test should:
- Change the number mid-check and assert that the stale result is discarded.
- Assert that a second check runs against the new number.